The main window never shows an ECG record. Three places leave a record in hand and then do nothing with it, each marked with a note to wait until the viewer is in the build. These are a download from the web/FTP dialog, a new recording finished in the record window, and a record picked in the patient database. The viewer is in the build now. Each of these paths should open the record straight away in the viewer, as a child window of the main window. This must also work under Mono, where MDI menu merging misbehaves.

The main window has three handlers that end at the same placeholder. After the web dialog returns OK, a file exists at SettingApp.WorkDirectory + "tempftp.dat", and only a TODO follows. The EndInput handler of FormNewRecordECG reads PathWriteFile into sFile and drops it. The FormClosed handler of FormDB stores FullPathFile in sNameFileOpen when result is true, and nothing more happens. All three wait on DrawECG1 being available, and it is now.

Rather than build a DrawECG1 in three places, I will add one public method on the main window, OpenECG(string). It creates the viewer, sets sNameFileTemp, makes the main window its MdiParent, shows it, and returns the form. Returning it lets tests reach the viewer that was opened. The doc comment should say the viewer is an MDI child and takes its size from the main window. One wrinkle comes from the record window's handling nearby: Mono's MDI menu merge throws when it takes back a menu that holds combo boxes. The viewer's menu holds the gain and paper-speed combos. So under Mono, which I detect with Type.GetType("Mono.Runtime"), I set MainMenuStrip.AllowMerge to false before attaching the parent. I should still check that DrawECG1 always assigns MainMenuStrip, or that line will fail.

Edge cases: the recorder may end without writing a file, so I only open when PathWriteFile is not null or empty. The database handler already checks result. I keep the sNameFileOpen assignment there, since other code probably reads it, and add the open call inside the braces. The web path opens tempftp.dat only on OK. Whether that file always exists after OK is up to the dialog, and that is worth a look.

Tests should open the viewer through FormMain.OpenECG on a record shaped like the .ecg layout: a 516-byte header, 25-byte frames, 12 leads, 400 Hz. They should check that it comes up as an MDI child of the main window and loads the samples. Reading private fields by reflection, the tests should also cover gain and paper speed, and filtering a 50 Hz component added to lead I. All of this must run on the UI thread, and the test should close the main window when it finishes.